The update code has a few tidiness problems that make it harder to read and maintain. The update-server connectivity check names its temporary download path as if it were an XML file, but the server probe is not XML. The excluded-folders routine reads the process command-line arguments into a local that nothing uses. One logging statement in the UPDATE-file writer for Norvivex sits at column zero, out of line with its neighbours. These should be cleaned up, and behaviour should stay exactly the same.

In Check_Update_Url, a local called tempXml holds the temp-directory path that DownloadFile writes the Check_Update_Server probe into. This happens twice, first for https_UPDATE_URL and then as a fallback for http_UPDATE_URL. Nothing in the method treats that file as XML. It only matters whether the download succeeds, so the name misleads anyone reading it. I'll rename it to tempFile at its declaration and at both DownloadFile calls. The path string stays the same, so the on-disk location, the probe order, the log messages and the UPDATE_URL assignments don't change.

In the excluded-folders block, args is filled from Environment.GetCommandLineArgs() and then never read in the code I'm touching. It probably survives from an earlier idea. Before I delete it I still need to check the rest of that method for any later use of args, because removing a local that is still referenced would break the build. If nothing reads it, it goes, and the Config.ExcludedFolders logic and its logging stay as they are.

Last, the "UpdateUpdateFileForNorvivex - Version:" log call starts at column zero. I'll indent it to line up with the AddReportLog calls around it. The text and arguments stay identical.

None of this should change runtime behaviour. The rename and the indentation are cosmetic. Dropping the GetCommandLineArgs call removes a read with no side effects. I don't think this needs a new test. What has to hold is that the project still compiles and that the update check still tries https before http, using the same temp path as before.